Deleting a coordination item by its index and category currently does nothing: the service method has an empty body. Deleting should remove every row of that item in the company and category, and any join links that point to or from those rows. It should happen only when the caller holds a role allowed for that category. The complex-item update also depends on this to carry out its deleted entries.

DeleteItemByID(itemId, cateId) takes an item index and a category id but has an empty body, so nothing is removed. UpdateComplexItem needs it for each entry in deletedItems, where the key is the item and the value is the category. First I switch to the membership database with AspNet_changeDb and fetch the caller's roles. Then I compare them with the cRole values in CooItemAuths for this company and category. If no role matches, I return quietly, because the method has no result or error channel. An empty auth list also ends in a return.

For the deletion I use one SQL batch through DataProvider.ExecuteSql rather than loading entities through ctx. One indexId can map to several CooItem rows, and CooItemJoin rows must go first whether the item sits on the baseId side or the joinId side. Otherwise the links are left dangling. Every statement is scoped by companyId and categoryId, and all values go in as parameters. A test should check that an unauthorized caller leaves the data untouched. It should also check that an authorized delete removes the CooItem rows and the join rows on both sides, while a different category with the same index is kept. Whether attachments also need cleanup still needs a look.